In the production form, choosing a product in the product box and pressing Alt+F should copy that product's recipe items into the details grid once, with quantities scaled by the amount typed. Under Mono the items can be copied a second time, or a confirmation question can pop up, leaving wrong lines and amounts in the voucher. Pressing Alt+F, even twice, should give one correct copy with no prompt.

The Alt+F handler reads cmxProductCode.SelectedValue, returns if it is null or DBNull, and otherwise calls InsertDetails. Under Mono, EndEdit does not first commit the pick from the product box to the navigator's row. So while InsertDetails moves the grid, the box's validation still sees an uncommitted product and probably copies the items again. I will write the picked value into Navigator["xProduct_"] myself before InsertDetails runs, so the later validation finds nothing new to copy. That is simpler than adding a guard flag or removing duplicate rows afterwards. With the cause handled, the ResetBindings(false) calls after bsFactorDetails.EndEdit() and bsFactorDerives.EndEdit() are no longer needed. They were a workaround for the grid keeping a row for each AddNew, and they may themselves move the grid, so I will drop them.

The test inserts a record, sets tbAmount to 10, focuses the product box and selects db.Formula. It then sends Alt+F twice through ProcessCmdKey. A timer answers any modal form with Yes and counts it. The test asserts that no question was asked and that the factor details hold exactly the amounts 20 and 5. This checks single copying, the scaling by amount, and that a repeated key press does not duplicate the lines.